On the student form, the "Same As Primary Residence" switch for the mailing address does not come back as saved after reopening a student, and V9 districts get an address section their load never prepares. The switch should round-trip, V9's form should leave addresses out, and V9 saves should still persist.

The form binds its address list to OnlineRegistrationStudentAddress and adds it to the stack for every district. Only V10's load prepares those addresses, with their lookups, sequence and the mailing address's flag. So under V9 the section is built over data nobody set up, and the "Same As Primary Residence" switch shows up there too. I'll add the address stack only when Globals.DistrictLogin.V10 is set, instead of trying to prepare addresses for V9. Separately, when the addresses are mapped into the flat record, SameAsPrimaryResidence is read from the Sequence 0 entry. That is the residence, but the flag belongs to the mailing address, so it has to be read from Sequence 1. Otherwise the switch the user turned on probably comes back wrong.

The tests should pin both. For V10, turn the switch on, check that the residence street is kept as the stored mailing address, then turn it off and type a mailing street. After reopening, the switch and that street should come back. For V9, open the student form, check that "Same As Primary Residence" is absent, tick a race, return and reopen, and expect the race ticked. The test then starts the form over so later tests still read it as not complete.